After a union war round settles, the two unions that fought have no lasting link to each other in the game. The war window's records should list the battle, for example a draw, with both union names. Each union's relationships window should then list the other union. Opening that row's detail should show the opponent's basic info, including its name and its chairman's role name. Players rely on these screens to see who they fought, so the server needs to record the relationship when a round ends and serve it to both sides.

A finished round currently leaves nothing for the client's union relationships window to show. In the test the message ids arrive in pairs: 1364 and 1365 for the war records, 1090 and 1091 for the relationship list, 1130 and 1131 for the relation detail. For the window to fill in, the server has to answer the list and detail requests with the opposing union, and the record list has to carry both names. My reading is that the round's settlement step is the natural place to store the pairing. Deriving it each time from the battle records would be the other choice, but that spreads the logic across the list and detail handlers. Recording it once at settlement lets every screen read the same data.

The relationship must be symmetric: Falcons appear for Wolves and Wolves for Falcons. A draw still counts as a fought round, so settlement cannot depend on a winner existing. The detail reply needs the other union's basic info, including the president's role name. That has to be looked up from the other union's chairman rather than the requesting player's own data. I also want to check what happens when the same two unions meet again in a later round, so a second row is not added.

For the test, I use the existing helpers. UnionFundsTests.Chairman sets up two chairmen, kay with Falcons and lou with Wolves. OpenRound starts a round, and opening "unionwar" on the server ends it. From lou's side, the test opens the war window and waits for the draw label. It then opens the records and checks the row with Falcons on the right and Wolves on the left.

Next the test closes those windows, opens the union main window and its relationships list, and finds the Falcons row with Players.RowOf. Clicking the detail button should show Falcons and kay's roleName as president. Checking from the side that did not create the union whose details are shown confirms the data really crosses between the unions. The test then closes the detail and relationships windows with their close buttons and finishes with UnionFundsTests.CloseFrame so the following tests start clean.